When a client session is active, a search entry of exactly 30 characters, which the search box allows as its maximum length, is silently ignored. Nothing is sent and no message appears. Every entry the box accepts should be searchable, so a 30-character search must go through like shorter ones.

Today the search handler sends the query only when TxtSearch.Text is not null or whitespace, is longer than 0 and is shorter than 30. The box's MaxLength is 30, so a user can type exactly 30 characters. That entry fails the strict upper bound and falls through without sending anything or showing any feedback. The cause is an off-by-one: the guard uses less-than where the box allows up to and including 30. I change the comparison to less-than-or-equal so the guard matches MaxLength. I keep the check on the untrimmed text so it behaves the same as before apart from the bound. I also update the comment, which describes the old gap.

I could drop the upper check entirely and rely on MaxLength, but text set in code or pasted might bypass it, so an explicit bound is cheaper to keep. A test should pin down that 1, 29 and 30 characters send a query, that whitespace-only text does not, and that 31 characters, if they can reach the handler, do not.